A copy profile that exports into a new table on an LDS data store cannot be saved and opened again. When the destination is a table that does not exist yet, saving the profile drops the destination. On reload, the job either loses its target or points at nothing, so a stored export into a fresh table cannot be reopened in the wizard and run. Saved export jobs into new LDS tables should round-trip and still run.

Right now SaveDataTable on this LDS node writes a "table" element only when the data table is a Table. It stores just the name. LoadDataTable reads the first "table" child that has a non-empty name. If the node's tableChilds are already listed, it returns the matching cached Table or null. Otherwise it builds a Table without checking that the table exists. An export's new destination is a VirtualTable, not a Table, so saving skips it entirely. Even if the name were saved, loading would find no matching cached table and return null, or it would return an ordinary Table for something that does not exist yet.

My plan is to let SaveDataTable accept a VirtualTable as well and tag it with a type attribute of "virtual". LoadDataTable should check that marker before it looks in the cache and return a new VirtualTable for this node and the stored name. The marker has to win over the cache lookup, because a table with that name may not be in tableChilds. Older profiles have no type attribute, so they keep the current path unchanged. Serializing the kind explicitly is better than guessing from whether the name is missing from the listing. A missing table could just be a real table that was deleted, and treating it as new would hide that.

This needs the using for the export namespace where VirtualTable lives. A test should save an export job whose destination is a VirtualTable, load it, and check that the destination's parent is still the target store. It should then run the wizard and confirm that the new table in the target file holds the copied rows.